The method that rebuilds the language menus in the designer toolbar is hard to follow because of its local variable names. The variable holding the project's DefaultLanguage is called `activeLanguage`, even though a separate `selectedLanguage` holds ActiveProject.ActiveLanguage. That invites mixing up two different concepts. The collections feeding the Remove Language and Set Default Language dropdowns are called `option1` and `option2`, which says nothing about their purpose. Please give these locals names that match what they hold, so the menu-building logic reads correctly. The menus should behave exactly as they do now.

The method builds three dropdowns under the language toolbar: add-new, remove, and set-default. It reads the project's language ids into `actualLanguages`, stores ActiveProject.DefaultLanguage in a local named `activeLanguage`, and stores ActiveProject.ActiveLanguage in `selectedLanguage`. It then sorts the specific cultures by DisplayName and fills three ToolStripItemCollections: `newItems`, `option1` and `option2`. For cultures the project already has, it adds a remove entry to `option1`. That entry is disabled when the culture equals either the selected or the default language. It also adds a set-default entry to `option2`, checked when it equals the default. Finally the three collections are added to their menu items.

The problem is purely naming. `activeLanguage` holds the default language, not the active one, and the code already has a comment explaining that mismatch. That is a sign the name is wrong. `option1` and `option2` force the reader to look at the AddRange calls at the bottom to learn which menu each belongs to.

I'll rename `activeLanguage` to `projectDefaultLanguage`. That mirrors the property it comes from and keeps it clearly apart from `selectedLanguage`. I considered just `defaultLanguage`, but the "project" prefix makes the source explicit next to the designer's selected language. `option1` becomes `removeItems` and `option2` becomes `defaultItems`, matching `newItems` and the target menus. I'm leaving `selectedLanguage` alone, since it already reads well. The existing comments now agree with the names, so they can stay as they are.

Every use must be updated consistently. That means the disable check on remove entries, the String.Equals check for the checked state, both Add calls, and both AddRange calls. All of these are local to this method, so nothing outside it changes. Behaviour must stay identical. The remove entries for the selected and default languages stay disabled, the default language stays checked in the set-default list, and ordering stays by DisplayName. A test or manual check should confirm these menu states still come out the same after the rename. It should especially confirm that the default language's remove entry is disabled and its set-default entry is checked when the selected language differs from it.